Nearest-point queries on a curved rail edge are wrong today. They treat the edge as a straight line between its first and last control points, so positions snap off the visible curve. The nearest point should lie on the same smoothed path that riders actually travel along.

Right now CalcNearPos transforms only mCp[0] and the last control point to world space and projects onto that single segment. Any intermediate control points are ignored, so on a bent edge the returned point and sqrMag can be far from where GetNextPos actually moves a rider. That matters because the graph rider's CalcNearestRailPosition probably relies on this to snap onto rails. I'll rebuild the smoothed path with SoldanexVec.CalcSmoothPath on the control points and then test every consecutive pair. Each pair goes through transform.TransformPoint before ProjectPointToSegment, and I keep the smallest squared distance. Sampling a fixed number of points would drift from the path GetNextPos uses, so I reuse the same smoothing.

If the path has fewer than two points, the loop never runs. In that case the method returns pos with sqrMag at float.MaxValue, and I should check that callers tolerate that. The doc comment on CalcNearestRailPosition also needs updating so it no longer says edges are straight. A test should put pos near the bulge of a curved edge and assert that the result lies on the smoothed path, not on the chord.